The sequence-number wrap-around in the GAD layer is hard to read. The expected-receive increment assigns the same field twice in one statement, and both send and receive paths force the wrap value through a byte cast. Tidy this with behaviour unchanged: values still wrap from maximum back to minimum.

Both increments pre-increment the counter, compare it with maximumSequenceNumber, and reset it to minimumSequenceNumber once it goes past the maximum. IncrementExpectedSequenceNumber writes expectedReceiveSequenceNumber = expectedReceiveSequenceNumber = ..., a redundant chained assignment that reads like a typo. Both sites also cast minimumSequenceNumber to byte in the ternary. I plan to drop the duplicate assignment and the casts so the two sites read the same. I'm not rewriting the increment as a modulo expression, because the range starts at minimumSequenceNumber, which may not be zero.

Dropping the cast is only correct if minimumSequenceNumber and the counter fields already share a type. I still need to check their declarations. If one is wider than byte, removing the cast either fails to compile or silently changes the value range. The wrap edge case needs no change: the comparison is strictly greater than the maximum, so the maximum itself is still used before the reset. A test should step both the send and receive counters through the maximum and check that the next value is the minimum.